When a process is taken for a synchronous transformation, the server's count of free processing slots does not go down. The count can then overstate what is available and let more work be dispatched than there are slots. Every slot taken should be counted.

The constructor sets _freeSlotsNumber to _targetProcessNumber, so every slot starts free. The comment there says the count only goes down in DispatchNextTask and only goes up in OnSlotAppeared. GetTransformationProcess probably also hands out a slot, but it does not decrement the count. A slot returned through OnSlotAppeared then raises a count that was never lowered, so the count probably drifts upward. I plan to decrement in GetTransformationProcess rather than compensate in OnSlotAppeared. That way each path that takes a slot pays for it, and the return path stays single.

The decrement needs the same locking that DispatchNextTask uses. In synchronous-only mode every slot is reserved, so I need to check how that reservation interacts with the new decrement and avoid counting the same slot twice. The constructor comment must now name both places that lower the count. A test should take a transformation process, return it, and check that the free count ends where it started and never goes above _targetProcessNumber.